In WebMethods, the Steamcmdhelper instance is held in a field and constructor parameter called `app`. Across the plugin the same object is also called `plugin`, while the code has real app objects too (such as `CurrentApp`). This makes the web methods hard to read. The helper should be named consistently as what it is. The behaviour of the Steam login and Steam Guard endpoints must not change.

Today WebMethods stores the Steamcmdhelper it is given in a private readonly field named `app` and takes it through a constructor parameter of the same name. SteamUsernamePassword sets `app.Username` and `app.Password`. SteamGuardCode and CancelSteamGuard forward to `app.SendSteamGuardCode` and `app.CancelSteamGuard`. The name suggests an AppInfo-style object. That is misleading, because the helper has its own app concept: GenerateSteamCMDScript uses a local `app` taken from `CurrentApp`. The plugin class makes it worse by calling the same instance `plugin`.

I'm renaming the field and constructor parameter to `helper`, and the plugin class's field the same way, so the object has one name everywhere. I could rename only the web-methods side, but then `plugin` and `helper` would sit side by side. The rename is purely internal. The constructor's positional signature and type don't change, and Init passes the helper positionally, so no call site breaks. The methods keep their JSONMethod and RequiresPermissions attributes and their bodies, so nothing visible to the API changes. No new test is needed. The existing calls should still reach the same helper members, and a build would catch any leftover references to `app`.